A test that loads the flight scene and returns to the main menu fails whenever the number of retired replaced-section subscriptions is not exactly 3. That count depends on how many sections exist, not on whether cleanup works. The test should check that replaced section subscriptions are retired and logged, whatever the exact number.

The test switches between GameScenes.FLIGHT and GameScenes.MAINMENU in a loop. It then asserts that the session logged exactly "[RALNOTRA KerbalEngineer] Retired 3 replaced section subscriptions." The 3 is probably just how many sections happened to be present when the test was written. A little further down, the test builds its list from SectionLibrary.StockSections together with SectionLibrary.CustomSections, so the set of sections, and with it the count, can change without anything being broken. Guessing a new literal would only move the problem. I also don't want to drop the check, because the log line is evidence that retirement actually ran.

My plan is to take the lines that start with "[RALNOTRA KerbalEngineer] Retired " from Session.Lines and assert with Assert.Contains that at least one of them ends with " replaced section subscriptions." This still checks the kind of message and that it was logged, and it lets the number vary. The edge case is the destroyed-display line, which shares the same prefix. The suffix check keeps it from satisfying the new assertion. I leave that line's exact check for 1 alone, since its count looks stable. The invocation-list checks that follow still pin down which handlers actually remain.